The helpers in PrintTests that capture the PDF a print job produces and extract its text are private, so other test classes in the test project cannot reuse them. New print-related tests elsewhere need the same capture-and-read steps without copying the code.

Today PrintTests has two Private Shared helpers. Printed runs a print action, snapshots the PDF folder under the user profile before the call, and returns the file the printer writes. If no file appears it throws a TimeoutException with "The printer wrote no file." Text shells out to gs with the txtwrite device to pull the text from a PDF. Because both are Private, only PrintTests can use them. Another test class that wants to check printed output would have to copy the folder-polling and Ghostscript call, and the copies would drift apart.

I'll widen both to Friend and leave their bodies alone. Friend keeps them inside the test assembly without making them Public API. Moving them into a separate helper module would be tidier, but it churns more code than the need justifies. The Run helper that Text calls probably stays private, since callers only need Text. The new test classes that will use these helpers still need a look, and the existing PrintTests should pass unchanged.